The shared UI helpers hide broken window setups behind fallbacks. A named lookup quietly matches the root when no child has that name. Wiring a click on a missing child only logs a warning and returns false. A child without a UIButton silently gets one added. Named lookups should resolve children only, and clicks should bind to the child's existing UIButton, so a wrong name or a missing button fails loudly during development.

Today, when `FindComponent<T>` gets a name and `FindChild` finds nothing, it falls back to `root` itself if `root.name` equals that name. `AddChildComponentMouseClick` uses the same fallback. It logs a warning and returns false when nothing matches, and it adds a `UIButton` when the child lacks one before calling `EventDelegate.Add` on `onClick`. These branches guess at intent instead of reporting a mistake. `UIWindowManager` names each window object after its prefab, so a call that passes the window's own name can quietly resolve to the root. I want both helpers to trust `FindChild` and nothing else. The click helper becomes a single chain, `FindChild(root, name).GetComponent<UIButton>().onClick`. A missing child or a missing button then throws a NullReferenceException at the call site.

The helper still returns true, and I keep the bool signature because the `UIWindow` wrapper returns its result. The doc comment on `FindComponent` has to drop the "or on root itself" clause. Callers that pass a window's own name, or that rely on a button being added automatically, still need a look, since they will now get null or throw. Tests should pin down three things. A name that matches only the root returns null. A missing child, or a child without a `UIButton`, throws. Because the helper uses `Add` rather than `Set`, repeated calls stack their callbacks.